Initializing a view before any DICOM volume is loaded crashes, because the one-time creation of the cut texture dereferences DicomObject without checking it. Later mouse picking in the secondary scene can also hit the missing cut texture. Both should degrade quietly until data is loaded.

Today the initialization path builds the cut texture only once, the first time `_cutTextureObject` is null. It starts by setting `DicomObject.StippleAlpha = false`. The other implementation's comment even says DicomObject must already be set, because it is dereferenced without a check. A view can probably be initialized before a volume is attached, and then this throws. `GetFirstVisibleAndIntersectedToothPartUnderMouseRay` guards against a null `SceneSecondary` and bad ray values, but not against a missing `CutTextureObject`. The rest of that method probably relies on the cut plane texture, so picking in that state can also fail.

I'll return early from initialization only when there is no existing texture and no DicomObject to create one from. A texture that already exists still gets reused, and nothing changes in that path. In the picking method I'll add `CutTextureObject` to the null guard so it returns null. The sibling class has the same two spots and gets the same guards. Tests should cover: initialize with a null DicomObject and expect no exception; pick before a texture exists and expect null; initialize again with a texture already in place and expect it to still be reused.